The billing forms read grid rows through many differently named accessors: GetSelected, GetSelectedPatients, GetSelectedOrderIds, LoadPayments and others. This makes the code hard to follow and maintain. Every grid should be read the same way, with the same rows acted on as before.

In this form, both the invoice creation path and btn_CreateInvoice_Click take their invoices from invoiceClientPatients.GetSelected(). The charges next to them already come from chargeFilters.GetRows(). The other billing forms mix GetSelectedPatients, GetSelectedOrderIds, GetCheckedInvoices, LoadPayments and GetCachedItems. The naming is the problem, not the behaviour. So I am moving this form's invoice reads onto GetRows, the accessor the charge grid already uses, rather than adding another wrapper name. The other forms get the same change in the same pass.

The key point to check is that GetRows on invoiceClientPatients returns the same set GetSelected did. The comments and the empty-list early return in btn_CreateInvoice_Click assume the user's selection. If GetRows returned every row, clicking the button would invoice all patients. That still needs a look in the grid control. A test should pin this down: with some rows selected, only those invoices are created, and with none selected, the button does nothing.